In the admin tests for e-portal report permissions, two tests build the same portal employee inline. Each one opens an entities context, creates "Ploy" with a unique "Srisuk" last name, marks the employee as an e-portal user with employee type 2, saves, and reads back the id. Repeating this setup makes the tests harder to read and means any change to what a portal employee needs has to be made in several places. Each test should state in one line that it needs a portal employee, and the fixture should live in one place.

Right now, the test that grants a listed report to an employee opens its own PayrollEntities context just to add the Employee. It saves, copies EmployeeId into a local, and then goes on. The test that starts with existing permissions does the same four steps inside its context and then adds two EPortalReportPermission rows for that id in the same context. The employee fields are identical in both tests: FirstName "Ploy", LastName from Unique("Srisuk"), IsEPortal true, EmployeeTypeID 2.

I'll pull this into a private static helper in the test class. It opens its own context, adds and saves the employee, and returns the id. The first test then gets a one-line call. The second test calls the helper before opening its context and keeps only the permission inserts inside it. I could have had the helper take a context so the second test keeps using a single context. But the permissions only need the id, and a separate save before the permission inserts should make no difference. A helper with no parameters is also simpler. This matches how the neighbouring test files are being tidied, where repeated form and setup steps become small private helpers.

One edge case: each call to the helper still calls Unique for the last name, so every test keeps getting a different employee. Nothing about behaviour should change. The same rows get created and the same assertions run. The check is that both tests still pass unchanged, and no new test is needed.